Some sample scripts still import namespaces they do not use and that may no longer exist, which can break the build. The injector test should also declare its two unkeyed service imports as fields, like its other imports, so it compiles and exercises injection consistently.

InjectorTest imports jalriNor.Ioc.Core and jalriNor.Ioc.Providers, and nothing in the class seems to use them. It declares MyService1 and MyService2 as auto-properties with [Import], while its other imports, such as transformTestImport, are plain public fields. Several camera and helper scripts also carry leftover usings like jalriNor.Unity.Components, jalriNor.Publics and jalriNor.Core. These are probably stale references to namespaces that have been moved or removed, so I am dropping them wherever they are unused.

For the two services, I could teach the injector to handle properties. The rest of this test already uses fields, though, so I am making these public fields too. I will also change the header comment from "properties" to "fields". The services are still unkeyed, so they must still resolve by type. A test should confirm the project compiles without the dropped namespaces and that both MyService fields get filled after injection.